The field-to-type map in Levels has its Scene2Manager.doskaNaMeste entry stuck at the very end, after the Scene9 entries, rather than with the other Scene2 keys. Also, in the per-component tweaks, the note that an animation step takes a second sits above the JacheikaContainer line instead of the RotateMoveStepByStep line it describes. Please tidy both so readers can find entries by scene and trust the comments. Behaviour should not change.

The string-keyed dictionary in Levels maps "Owner.field" names to class names such as "DragHandler" or "RotateMoveStepByStep". Its entries are grouped by scene, Scene1WindowDoorSteklom, then Scene2..., up to the Scene9Manager handlers. The "Scene2Manager.doskaNaMeste" entry sits after those Scene9 lines, probably because it was appended later. In the second dictionary, which tunes components by name, the comment "an animation's step takes a second" comes before the JacheikaContainer lambda, which sets jacheikaMoveHorTime to 0.5f and already has its own comment about half a second. The step-time comment belongs to the RotateMoveStepByStep lambda that sets each step.time to 1f.

My fix is purely a reordering. I move the doskaNaMeste entry up to sit just before "Scene2WindowDver.back", the first Scene2 key, because "Scene2Manager" sorts ahead of "Scene2Window...". That matches where Scene1WindowDoorSteklom's entries begin the block. I move the comment down so it sits directly above the RotateMoveStepByStep line. The key text and its value stay exactly the same, so there is no rename to carry elsewhere.

Order inside a dictionary initializer has no effect on lookups. The only edge case is a duplicate key, because an index initializer lets a later assignment silently overwrite an earlier one. So I check that doskaNaMeste appears only once after the move, and it does, since I am relocating the entry rather than copying it. No test is needed beyond confirming that the static initializer still runs and that FieldClass("Scene2Manager.doskaNaMeste") still resolves the same type.